When the native ad dialog is dismissed, either with the back/Escape key or by tapping the ad, the game can end up paused again. A pause that is still pending from when the dialog opened fires late and stops time. Dismissing the dialog should leave time running so it closes and the next ad loads.

On Escape, Update sets Time.timeScale to 1 before starting the UgasiNativeNaBackDugme coroutine, because WaitForSeconds never finishes at timeScale 0. Tapping the ad goes through OtvoriNativeAD, which calls Invoke("OtvorenNativeAd", 1f) to close the dialog after a second and request a fresh ad. PodesiTimeSkale is probably invoked on a delay when the dialog opens and sets timeScale to 0. If the user dismisses the dialog before that delay runs out, the pause still fires afterwards. It can freeze time again in the middle of the coroutine's wait. It can also stop the one-second Invoke, since Invoke delays also scale with timeScale.

The fix is to call CancelInvoke("PodesiTimeSkale") on both dismissal paths, before time is restored or the close is scheduled. I want to cancel the pending pause itself rather than set timeScale back to 1 again later, because re-forcing timeScale would only race with it. I still need to check where PodesiTimeSkale is scheduled and whether anything else depends on it firing. A test should dismiss the dialog quickly on each path and confirm that timeScale stays 1, the dialog closes, and a new ad is requested.